Resetting or reloading a level leaves stale state behind. Old terrain cubes still count for a frame, the nav mesh does not match the new terrain, and spawn points sit one cube off. Tank hit attribution and event listeners also carry over between games and tests. After a reset, a level should behave exactly like a freshly built one.

In TerrainGenerator the level load builds the nav mesh before GenerateTerrain runs. That means it bakes against the previous level's cubes, or against none, and not against the terrain the tanks will drive on. The clearing loop calls Destroy on children tagged "Cube". Destroy is deferred to the end of the frame, so those old cubes stay active and can still be picked up by the bake or collide with things. I'll deactivate each cube before destroying it, and move BuildNavMesh after GenerateTerrain. Spawn points for "808080" cells are stored at x, and I'm shifting them by CUBE_SIZE on x so spawns line up with their floor cube.

Around this, state leaks across resets. Tank's ResetGame doesn't clear m_lastHit or m_player. An older ClearPlayer coroutine can also null out a newer hit, so I'll stamp each player hit with its time and only clear if the stamp still matches. TankManager and ShellManager should unsubscribe from GameEvents in OnDestroy. Then GameTests can stop wiping listeners by reflection. A test should check that after SendResetGameEvent a fall doesn't credit the previous attacker's level.